When a character is already walking to a vehicle to get in and another seat request comes in and fails, the character is left in a broken state. The passenger type is overwritten even though nothing happened, and the target vehicle switches to the refused one while the character still walks to the old seat. A failed request should change nothing. A successful request made mid-approach should actually send the character to the new entrance.

Right now the seat request stores `typePass = _type` before any check. It also calls `SetTarget(veh)` before checking the block flag and `TryGetEntrance`. So a refused call still changes state. A later `EndSeatInVehicle`, or anything that reads `typePass`, sees a passenger type the character never agreed to. During `SeatProcess`, `targetVeh` also ends up pointing at a vehicle the character cannot enter, while the AI is still heading for the previous vehicle's `seatTarget`. A second problem shows up on success. If the mode is already `SeatProcess`, assigning `Mode = SeatProcess` again probably doesn't re-run `ActiveSeatVehicle`, so the AI keeps its old walk target.

My fix is to assign `typePass` only after every check passes. I'll remember `targetVeh` as it was on entry, and on each refusal I'll restore it if we are mid-`SeatProcess` and it changed. I'll do the restore in one small helper rather than repeat it at three return points. I'm choosing this over deferring `SetTarget` until after the checks, because the checks read `targetVeh` and `SetTarget` may do more than just assign the field. When the request succeeds and we were already in `SeatProcess`, I'll pass the new `seatTarget` to the AI directly. The doc comment needs to say that `typePass` is stored only once the checks pass.

There are edge cases to look at. `TryGetEntrance` writes `seatTarget` through an out parameter even when it fails, and I don't restore that, so it's worth checking what it leaves behind. The branch for `mode == Seat` returns false without restoring anything, and that's fine because nothing needs restoring outside `SeatProcess`. Tests should cover three things. A refused request during `SeatProcess` must keep both `targetVeh` and `typePass`. A refused request from idle must leave `typePass` untouched. A successful request to a different vehicle during `SeatProcess` must update the AI's target.